The closed-trade record type is being renamed from TimoTrade to CalrarelTrade across the BrokeragePlusV2 code. Any place still typed against the old name stops compiling. The shadow scoring in Score has to keep working on the same trade records under the new name.

Score takes an IEnumerable<TimoTrade> and walks it with a foreach over the same type, falling back to an empty sequence when the input is null. It skips nulls, open trades and trades with zero or negative shares, then totals the mirror of each remaining trade. Elsewhere the record type is being renamed to CalrarelTrade. Its producers and consumers are moving to the new name: Carried builds CalrarelTrade, and CallOff, ResultsSayReverse and FromRecords take it. Left as it is, Score would no longer match what callers pass in.

I only rename the parameter type, the loop variable type and the Enumerable.Empty fallback. The filter and scoring stay exactly as they are. I could keep an alias for the old name, but the other files switch outright, so a clean rename is simpler. Callers of Score probably still need a look. A test should pin that null input, open trades and non-positive shares are still excluded and that totals are unchanged.